When one screen is shown over another, both can hold a control with the same name, such as a back arrow. Looking up an active control by name can then return the one on the covered screen rather than the one on top. The lookup should prefer the screen the player actually sees, so that clicks and reads made by name hit the intended control.

Right now `Active<T>` walks `UIManager.screens` in its stored order, keeps the screens whose game object is active in the hierarchy, and takes the first component of type T whose name matches. If two active screens each have a child with that name, the one on the earlier screen wins. I'm assuming `screens` is ordered with later entries shown on top, since that is what the fix relies on, and I should check that it really holds. With that ordering, the earlier screen is the one underneath. My fix is to reverse the order before filtering. I'll use `AsEnumerable().Reverse()` so that it is LINQ's non-mutating reverse that runs, and not an in-place reverse on the list itself.

The helper in the test support, `Play.Find`, uses the same query and has the same fault, so I'll change it the same way to keep the two consistent. A test should put an overlay on top of a screen where both carry the same button name, then check that the lookup returns the overlay's button.